The test for a score race being won at its target score does not really exercise a score race. Its level table defines a race of type "A", and the test plays LEVEL_RACE_X2 without saying which race type to use. The test should set up and play a score-type race, so that it checks the behaviour its name describes.

ScoreRaceIsWonAtItsTargetScore builds a levelRaceX2Data.xml table whose race element has type "A" and a single level with targetScore="2". It then calls Play(GameModes.LEVEL_RACE_X2) with no race type. Whatever race type Play falls back to, the only data it can load is tagged "A". So the scenario is probably not a score race, and the assertions on LevelRaceX2Controller.Score after KillTargets may pass or fail for reasons unrelated to target-score wins.

I will tag the table's race element as "S" and pass LevelRaceType.S to Play, so the data and the selected type agree. Changing only the XML is not enough, because the play call would still not ask for the score race. I should check that Play has an overload taking a LevelRaceType and that "S" is the string the loader maps to LevelRaceType.S. The level attributes and the assertions stay as they are. With target score 2, the test should still see a score of 1 after the first KillTargets.